The controller file upload can hang or misbehave in three situations. When a shutdown is requested and the retry paths give up after more than five tries, the file gets closed and the controller thread stopped, yet the upload keeps running as if nothing happened. When a reply body never fully arrives, the reader waits forever instead of asking for the page again. And when a data packet starts with zero padding, the wrong bytes are written to the file. Uploads should end cleanly on shutdown, recover from stalled replies, and store exactly the packet's data.

Every retry path in the receive loop (reply timeouts, repeated packets, missed packets) calls checkForShutdown and then carries on with check_radio_req, Wait_for_lp_idle and the re-request. The comment on the first call says that after more than five tries during shutdown it closes the file and stops the controller thread. Nothing in the caller reacts to that. The loop keeps requesting pages and may later write to an fp that is already closed. That is the first problem.

checkForShutdown already returns a value I can test, and it probably means "a shutdown is in progress". It takes retries by ref and may bump it, so I check retries > 5 after the call, not before. When both hold, the upload method returns at once. I make the same change at every call site: the three reply-timeout paths, the re-request timeout in the later branch, and the repeated-packet and missed-packet paths. If I fixed only some, a shutdown could still slip through the others. Returning right at the call site is simpler than setting a flag and unwinding through the switch. The cleanup has already been done inside checkForShutdown.

The second problem is in case 5. The code waits until BytesToRead reaches temp_len so one Read gets the whole body. While it waits, it counts timeout down to zero and then keeps breaking out of the switch forever, so the countdown never triggers anything. The comment even admits this. I fold the timeout into the wait condition: wait only while bytes are short and timeout > 0. Once it runs out, control falls through to the read with fewer bytes than expected. The short-read handling below should then request the page again. I still need to check that this path treats a partial body as a failure and does not parse it as good data. The other timeout paths reset timeout to 5000 before re-requesting, and I should confirm this path leaves timeout in a sane state too.

The third problem is the zero-padding skip in the data write, case 2 of the byte-state switch. k starts at packet_type_offset, but the loop bound, the all-zero reset and the write length all treat temp_len as if the data started at index 0. Three things go wrong. The loop reads tx_packet_str[k] before checking the bound. The bound stops packet_type_offset bytes too early. An all-zero packet resets k to 0, which would write the header bytes into the file. The write length temp_len - k is also off by the offset.

I make everything relative to the data region. The loop checks k < packet_type_offset + temp_len first and only then reads the byte. An all-zero packet resets k to packet_type_offset. The write length becomes packet_type_offset + temp_len - k. I keep the existing behaviour that an all-zero packet is written in full from the start of the data, not skipped. Only the index base changes, so the "End of zero padding" log and the move to data_packet_byte_num = 3 stay as they are.

For tests, I want a simulated shutdown where retries pass five: the method must return and must not write to fp or send more requests afterwards. A reply body that stays short must lead to a re-request after the countdown instead of hanging. For the padding logic I want three packets: no leading zeros (written whole), some leading zeros (only the non-zero tail written), and all zeros (the full data region written, none of the header bytes before packet_type_offset).